The click counter in the easter-egg script is a single-letter field named `k`. Nothing in the name says that it counts taps on the object, so anyone reading `OnMouseDown` has to trace the code to learn what it means. Rename it so its purpose is obvious. Behaviour must stay exactly the same: the same messages appear at the same tap counts.

Right now `zEggs` keeps an int `k`. `Start` sets it to 0, and every `OnMouseDown` increments it. It is then compared for equality against 20, 40, 60, 80, 100 and 1000. At 20 the script sets `textEggs.text`, plays the "Stop_Text" animation and starts `MusicEggs`. At each of the other thresholds it only changes the text and plays "Stop_Text". Since `k` is never reset, every message fires at most once per scene lifetime. The name tells a reader none of this, and `Score_2` also has a private `k` of its own, which adds to the confusion when you move between files. I'm calling it `Taps` because it counts exactly that. I'm updating the comment above the checks to use the new name while keeping its wording: the counter is never reset and only exact counts trigger.

This is a pure rename of a private field, so no serialized Inspector data or outside callers depend on it. That is the reason I'm renaming rather than also restructuring the chain of `if`s, and I'm deliberately leaving the equality checks alone. I'm doing the same cleanup in `Timer` (`test` becomes `best_seconds`) and in `Score_2` (`j` becomes `Win_Count`), where the PlayerPrefs keys stay untouched. For testing, it's enough to check that the project compiles and that a manual run of 20, 40, 60, 80, 100 and 1000 taps still shows the same strings, with the music starting at 20.